The form RALRANORManagerCalendarSettings still builds its extension design using the form kernel types in the Dynamics.AX.Application namespace. Other forms in the model are moving to the Microsoft.Dynamics.Ax.Xpp types. This form should use those types too, so the model stays consistent and builds against the current kernel.

In __InitializeExtDesign for RALRANORManagerCalendarSettings, the local form comes from formRun.form() and is declared as global::Dynamics.AX.Application.Form. The design local is declared as global::Dynamics.AX.Application.FormBuildDesign and is assigned from form.design(). The method then returns form. The related forms (MIROLINOprGosiSetup, DRABETRODisciplinary_MyRequestV2, MPCaseMoreInformation_HcmPer and others) are being moved to the Microsoft.Dynamics.Ax.Xpp types. That includes Form, FormBuildDesign, FormRun and the control types. If this one method keeps the old names, it no longer lines up with what formRun.form() and form.design() return alongside those forms.

I am only requalifying the two local types. The logic, the publisher-scope enter and the return stay the same. I still need to check the method's declared return type and the formRun parameter type elsewhere in this file, and any fields or control casts that still name Dynamics.AX.Application types. A build of the model is the real check: it should compile and open the form without cast failures.